The generated diagram classes don't compile together. Different partial files of the same class name different base classes, such as Melnoro.Framework.Context, Melnoro.Objects.Context and Melnoro.Sequence.Context, and they import namespaces that don't exist. The graphs should build against the script runtime's single Context, so a scene can be opened and played.

This partial of Diagram_458aaaaa380c7024bb972e8a74aebe15 derives from Melnoro.Framework.Context and pulls in Melnoro.Déjà_vu, Melnoro.Flow, Melnoro.Framework and Melnoro.Utility. Another partial of the same class derives from Melnoro.Objects.Context. C# rejects partials that name different base classes, so the class can't build as long as they disagree. The Context the other diagrams use lives in Melnoro.Script, and the loader finds the generated types through typeof(Context).Assembly. So I point the base at Melnoro.Script.Context explicitly and don't rely on a using. I keep only Melnoro.Sequence and UnityEngine, plus System and the Debug alias that are already there. I could declare stub namespaces for the stray imports instead, but that would leave the base-class conflict in place.

The other partials of this class get the same base, and the sibling diagrams drop their dead usings too. I still need to check whether this file uses anything from the dropped namespaces. A test should compile the assembly and resolve this class by name through reflection.